Several local variables in the data exchange code have generic names such as array, obj and str. Readers of the child handling and removal logic cannot tell what each holds. Give them descriptive names without changing any behaviour.

The child list getter copies _Childs into a new StructuredDataCollection array and returns it. The name array says nothing about that intent. The removal loop compares names ignoring case and skips children whose name is null. When it finds a match it keeps the element in a variable called obj, removes it with RemoveAt(i--), and returns it. In the same way, the XDT mapping parser keeps the datalength action attribute in str, and the LDT laboratory check keeps the street field in str. Each of these names hides what the value actually is.

I am only renaming: childrenCopy, removedNode, actionText and strasse. I am not reworking the loops or the conditions, so the risk stays at zero. The i-- stays as it is, with its existing comment, and the case-insensitive comparison does not change. All uses of each variable must be renamed together, including the variable appended to the exception message in the action branch. Existing tests should still pass. I need no new test beyond confirming that removal still returns the matched child and that an unknown action still throws InvalidMappingDefinitionException with the text appended.